On Android, video playback can hang for good if the native media surface isn't ready when the video texture is first set up. The player should keep waiting until the surface becomes available and then carry on binding it and playing, rather than stalling forever.

Right now the coroutine calls BFCPUPlayer.GALVETIX_Media_Surface once, stores the handle in androidSurface, and then loops while that handle is IntPtr.Zero, yielding each frame. Nothing inside the loop refreshes the variable. So if the first call returns zero, the loop never exits, and setSurface is never reached through the JNI method ID. The fix is to call GALVETIX_Media_Surface again with the same texture pointer and size after each yield. A zero handle then just means "not ready yet" rather than "never", and the comment above the loop should say that.

I'm keeping the per-frame yield instead of adding a timeout. A timeout would need its own failure path, which is outside this task. One thing I'm not sure of is whether repeated calls that return zero leave any native state behind. That still needs a look.

The same stuck loop exists in the other player and gets the identical retry. A test should check that a surface which comes back as zero on the first few calls still leads to setSurface being called exactly once.